The shared application-state singleton is named `QualeLor`, which says nothing about its purpose and makes code that reads the current user, login state or version labels hard to follow. It should be renamed to `GlobalData` everywhere, without changing any behaviour.

The buy bar control reaches into the `QualeLor` singleton in three places. `UpdateVersion` takes `CurrentUser` from it. `UserControl_Loaded` stores the version, expire-date and left-check-times labels on it so `RefreshUI` can update them later. `Button_Click` reads `UserLoggedIn` to decide whether to show the login prompt. The main window, the license window and the top bar use the same singleton for `MainWindow`, `IsTesting`, `Logout`, `ChangeImage`, `YiTopBar` and the other license-window labels. The name is unclear, so anyone reading these call sites has to open the class to learn it holds global state.

I am renaming the class rather than adding an alias or a wrapper. Two names for one singleton would only cause more confusion. The class declaration and every reference in every file have to change together, or the build breaks. Member names and logic stay exactly as they are. No test is needed beyond a clean compile, plus a quick check that login, logout and the version labels still refresh.